Several methods in this class are hard to read because their local variables have meaningless or misleading names. The server-id decoding uses placeholders like `num` and `num2`, and in two places a variable called `regionId` actually holds a bit width, which invites wrong edits. The cross-server check, the corps join level check and the tag update handler have the same problem. Please give these locals names that say what they hold, so the decoding logic and its shared rules are easy to follow. Behaviour must not change at all.

Today the server id is decoded from a player id in four places: the `CurrentServerId` property (reading `playerId`), `GetServerId(uid)`, `GetServerShortName` and `GetServerName`. Each one takes the low four bits plus one as a bit width, shifts the id right by four, and masks with `(1 << width) - 1`. The comments already explain this, for example that 0x123 gives width 4 and server 2. The code itself doesn't match them, though. In the first two places the width is `num` and the result is `num2`. In the two name lookups the width is stored in a variable called `regionId`, which is simply wrong, and the decoded server id is `num`. Anyone reading `dicts[i].Int("id") == num` has to trace back at least five lines to see that it is comparing server ids.

The cause is naming, not logic, so I'll stay inside the method bodies. The width becomes `width` and the decoded value becomes `serverId` in all four decoders. That way the "same decoding as" comments can be checked by eye. In `IsCrossServerPlayer` the two results become `otherServerId` (from the `player_id` argument) and `ownServerId` (from `playerId`), so the inequality reads as what it means. The level check reading config row "join_corps_limit_level" gets `minLevel`, and the `flag` in `Toc_player_update_tag` becomes `found`.

The comments point to an obvious alternative: pull the repeated decoding into one helper and have the property and both name lookups call `GetServerId`. I'm deliberately not doing that here. The goal is a zero-risk readability pass, and the comment on `GetServerId` says it must stay in step with `CurrentServerId` because `IsCrossServerPlayer` compares their results. Merging them is worth doing, but it changes call structure, and I'd rather do it separately where it can be reviewed on its own. For the same reason I'm keeping the two-step `width = ... ; width += 1;` form in the name lookups instead of folding it into one expression.

The thing to be careful about is not changing any expression while renaming. The `(int)` casts, the `& 15`, the `+ 1`, the `>> 4` and the mask built from an int shift then widened against a long all have to stay exactly as they are. In the name lookups the fallback `name = serverId.ToString()` must still print the decoded id, and the first-match-wins `break` has to remain on both branches. In the tag handler the loop must still update every matching entry, and still append only when none matched. Only the variable name changes there.

None of these are parameters, fields or public names; the method signatures, including `player_id` and `uid`, stay as they are. So the change is confined to these method bodies, and I don't expect any other file to need touching. I'll still build to confirm no name collides with an existing field in the class, since `serverId` and `width` are generic enough that shadowing is worth ruling out.

Tests should pin the current behaviour so the rename can't drift it. `GetServerId(0x123)` should return 2, and `CurrentServerId` should agree with `GetServerId(playerId)`. `IsCrossServerPlayer` should be false for an id on the same server and true for one on another. The short-name and full-name lookups should return the configured name on a match, the numeric id when that entry's name is empty, and an empty string when nothing matches. The tag update should overwrite existing entries and append exactly one new entry only for an unseen tag id.